Every test comment in the city test class starts with a "Job N:" label, and the other test classes (menu, street, level end, ads) do the same. The numbers point to a list that nobody reading the tests has. They are not in order across files, one number labels two tests, and one comment covers three numbers. A reader has to skip the label to reach the description. Each comment should open with its plain description of the behaviour the test checks. The wording should otherwise stay as it is, and no test behaviour should change.

Each test method in the city test class has a one-line comment above its [Fact] that says what the test checks. Examples are the level starting paused until OK and then playing music by the prefs, the tutorial tips showing once, strikes costing one health only while attacking, enemies hurting the player by 2 at most once in 1.5 s, the bat killing at once, vehicles being thrown, the landing crack, and the cash formula kills×30 + damage×150. Every one of these comments begins with "Job 8:" through "Job 16:". After that prefix comes a full sentence, and that sentence is the useful part.

The problem is the prefix itself. The numbers refer to an outside numbered list that the code does not carry, so to a reader they are noise. The sibling classes show how loose the scheme is. In the level-end tests "Job 18" labels two different tests. The street tests have one comment headed "Jobs 23, 24 and 27". "Job 31" sits on a comment inside a test body. Job 28 is in the ads tests and Job 29 is in the level-end tests, so the order does not follow the files. Anyone who tries to use the numbers gets confused. They also go stale as tests move.

I could renumber the labels so they are unique and in order, or keep a separate index that maps numbers to tests. Both keep a reference that has no anchor in the code and needs upkeep. I could also move the description into trait attributes or into the method names. But the method names, such as BatSwingKillsAtOnce and MoneyShowsTheCash, already say the short version, and the comments add the detail. So I will drop the prefix and capitalise the first word of what is left. That is the smallest edit and keeps all the detail. I will apply the same rule in every test class so the style stays the same everywhere.

The edge cases are in the wording. In each comment the text after the colon has to stay exactly the same, including the numbers and quoted names like "AvoidingObject". The only edit is the capital letter at the start. For the street comment that runs onto a second line, only the first line changes. For the comment inside a test body, the label goes and the comment stays where it is. I must not touch any code line, because these comments sit right above attributes and asserts.

No behaviour changes here, so no new test is needed. What I need to confirm is that the project still compiles and that the existing suite passes unchanged. A search for "Job " across the test files should come back empty afterwards.